Generation is supposed to refuse a step length of 0.01 or less, and the comment on the check says 0.01 itself shows the error message and returns false. In practice a step of exactly 0.01 gets through and is handed to the host. That lets a degenerate step reach file generation. The check should reject 0.01 as documented. The other user-facing paths around it also have no test coverage: save and reopen, upgrading old unversioned files, opening a bridge into the tables and title, and launching analysis. They should be pinned down so regressions show up.

The step check in the generator compares `fPas <= 0.01f`. The comment above it says 0.01 or 0 must show `GUIString.ERROR_TEXTE_LONGUEUR_PAS` and return false, and that 0.02 passes. The value coming in is probably a double, since callers pass plain literals such as 2.5 and 0.01. If so, the float literal is widened to double before the comparison. The float nearest 0.01 is slightly below 0.01, so widening it gives a bound a little under the double 0.01. A step of exactly 0.01 then compares greater than the bound, skips the message, and generation goes ahead. The boundary case the comment names is the one that slips through.

The fix is to compare against the double literal 0.01, so the inclusive bound is the same number callers type. I prefer this to nudging the threshold by an epsilon or casting `fPas` down to float. An epsilon would invent a tolerance the comment never asks for. Casting down would throw away precision on every real step just to make one literal match. The `f` suffix is almost certainly a leftover from when the parameter was a float. The name `fPas` hints at that, though that is an inference.

On the edges, 0 and negative steps are still rejected because the comparison is `<=`. Anything clearly above 0.01, like 0.02 or 2.5, still passes. Values a few ulps above 0.01 will now pass where they would have passed before too. Only steps from just above the float nearest 0.01 up to 0.01 itself, the exact boundary among them, change behaviour.

The generation test has to get through a modal `MessageBox`. I'll start a short WinForms `Timer` that closes every open form and records its title. Then I call `GenererFichiers(2.5, 4, 12)` and expect true, and `GenererFichiers(0.01, 4, 12)` and expect false. The real assertion is on the host fake: `host.Generated` must contain only "2.5 4 12". That shows the rejected step never reached the host, which is the observable consequence that matters.

While I'm in these tests I also want coverage for the paths around generation that have none. For serialization, I export a bridge built by `ModelManager.CreateNewObject()` with one moment, one reaction and one stress entry. I check that `CompatibilityManager.Instance.ExtractVersion` reports the current version, and that importing gives back the same values with an empty `AxialMembrure`. For the upgrade path, I strip the ` Version="1"` attribute from the saved text to fake a file from before versioning. `ExtractVersion` should return `Version.NO_VERSION`, and applying `FindConverterToCurrentVersion` should produce a file at the current version that still imports. That needs a `Version` alias, because the name probably clashes with `System.Version`, plus the serialization namespace import.

For opening a file, I copy what Open does after reading: set the state to `Changing`, assign `Object`, then set it to `Saved`. The moment, shear and stress tables should then hold the very same lists as the read bridge. A `TitleController` on a fresh `MainWindowViewModel` should show "pont.xml", and switching to `Dirty` should set `IsDirty`. For analysis, with one stage staged and the facade wired, `Analyse()` should open a single `SelecteurVd1`. Its `cboEnveloppe` should list ENV1 and ENV2 from the host, and the `cheminAcces` setting should point at the project folder. The test closes the selector at the end so later tests don't see it.